In the repository factory's per-connection container setup, the local variables that hold the reflected static field and the container read from it carry names out of step with C# conventions and with the rest of the file. Renaming them would make this block clearer to read, with no change in behaviour.

This block reaches into the base RepositoryFactory through reflection. It reads the private static unityContainer field, registers the container it finds under instanceKey in this class's own unityContainer, then sets the static field back to null so the next connection builds a fresh container. The logic works. The locals, though, are named static_field and loc_unityContainer, snake case and a "loc_" prefix that don't match the camelCase used for the C# locals in this block. The second name also sits awkwardly close to the unityContainer that this class registers into, and that makes the line easy to misread.

I'll rename them to staticField and connectionContainer. The second name says what the container is, the one built for this connection, instead of that it is a local copy. Both are method locals, so nothing outside this block needs to change. The reflection lookup, the RegisterInstance call and the SetValue reset stay exactly as they are. No new test is called for, and the existing behaviour of caching per connection and clearing the base field should still hold.